The period filter on this employee transaction analysis form names its SysFilterOperator members as GreaterThanEqual and LessThanEqual. That doesn't match the operator names used for the same date bounds elsewhere, so the form falls out of step with the rest of the build. The inclusive from/to date filter has to keep working.

Right now the form builds a filter from the view model's period. It creates a date filter value for FromDate and another for ToDate, and adds each with SysFilterOperator.GreaterThanEqual and SysFilterOperator.LessThanEqual, both using the CreateNewPair resolution. A sibling form expresses the same inclusive bounds with GreaterThanOrEqual and LessThanOrEqual, so the names here are probably stale or don't exist on the enum. I'll switch both calls to the OrEqual names and keep the meaning: the from date is inclusive as a lower bound and the to date is inclusive as an upper bound. The filter values, the typename IDs and the resolution method stay exactly as they are.

I should grep for any other GreaterThanEqual, LessThanEqual, EqualOrMore or EqualOrLess references that still need the same rename. A test should check that records dated exactly on the from date and exactly on the to date both appear in the filtered results, and that records one day outside either bound are excluded.